The report designer's script generation does not build: it checks a custom column's value type against a member of a different enum, and that member does not exist yet. A column whose value comes from a data-source (SQL) expression must get that expression as its first generated element. Each of its primitives must then be read one index later, in both the value method and the second indexing site. Script-valued columns must keep their current indexing.

In three places the generator decides whether a column is expression-valued. The first adds the column's own ConstructValue as element 0 ahead of the primitives. The other two, in GetValueMethod and in a later loop, compute the index shift (named indentation) of 1 or 0. All three compare column.ValueType to ReportViewColumnValueSourceType.Expression. As I read it, ValueType is a ReportViewCustomColumnValueType, which has only DataSource and Script, so the comparison mixes two unrelated enum types and cannot compile. The three sites must agree, or the generated scripts read the wrong slots.

I will compare against ReportViewCustomColumnValueType instead, using a Query name that the generators share and that equals DataSource (value 0). The stored numeric values stay stable. I prefer this to casting to int or comparing raw numbers, because a cast would hide the type mismatch. The AddElement call itself still passes ReportViewColumnValueSourceType.Expression as the element source type, so that enum needs an Expression name too. Making it the same value as DataSource means nothing already stored changes meaning. Script columns keep their current paths: a "null" element when they have no primitives, and no offset when they do. A test should pin the index mapping: for a DataSource-valued column with primitives [a, b], a reads index 1 and b index 2, while a Script-valued column reads 0 and 1. The database-backed report tests probably cover this end to end, but that still needs a look.